The table wrapper classes in the ProjectCostDictionary namespace reach the dictionary root inconsistently, through this.root in some and base.root in others. They should all refer to root the same unqualified way, with identical lookup behaviour, so they keep building cleanly as the root member evolves.

The Table getter here resolves wrappedTable lazily on first access. When formName is null, it looks up "pcPOReceiptTransactionTemp" in root.Dictionary.Tables. Otherwise it goes through Forms[formName].Tables, and as the comment says, a missing form or table fails there rather than at construction. I want that logic unchanged and only the qualifier on root to go. Probably the point is that root's declaration on the shared base is moving to a form where an instance qualifier no longer fits. Even if not, one spelling across every wrapper is easier to keep right.

I could route everything through a new helper property, but dropping the qualifier is the smallest edit and matches across all the wrappers. That includes those using base.root and those casting to DictionaryForm. One edge case is a local or parameter named root shadowing the member. None exists in this getter, but each other wrapper still needs a look. Tests should pin down that both branches still return the same tables and that the whole set compiles.